The audio telemetry test builds its own bare `PsxCpu` and a standalone soundbank inspector, then calls the capture method directly. That proves the inspector works alone. It says nothing about whether the booted game module actually captures SPU/XA telemetry at each tick end. If the module stopped driving the inspector, this test would still pass. The test should use a booted module and advance it through tick ends. Then fade-direction tracking, the counters, and snapshot reuse are verified along the path the game really uses.

Right now the test news up a `PsxCpu` and a `Part9SoundbankInspector` and calls `CaptureTelemetry(cpu)` at each step as it changes the registers and counters. It checks peak main volume, fade direction, the enable/unmute/CD-audio flags, and the active voice count. It also checks the XA frame and sector counters, the window register count, and the number of observed fade transitions. Finally, it checks that a muted, unchanged state returns the same snapshot instance. All of that exercises the inspector in isolation. The wiring where `HMBackToNatureGameModule` captures telemetry in `OnTickEnd` goes untested.

The module now exposes its inspector as `SoundbankInspector`, and a shared `ModuleTestKit` can boot a module against a host. I'll boot through the kit, take `kit.Cpu`, and keep the module's own inspector. A small local `Tick()` function will call `module.OnTickEnd(cpu)` and return `inspector.LastSnapshot!`. Each former `CaptureTelemetry` call then becomes `Tick()`, and every existing assertion stays the same. I considered keeping a direct call on the module's inspector, but that would skip the tick path, which is the part I want covered. The rumble test is moving to the same boot-and-tick pattern, so the two will read alike.

The edge cases need care. `OnTickEnd` may do other work besides telemetry, and capture may be conditional. I need to confirm that the default host from `kit.Host()` leaves capture active. Otherwise `LastSnapshot` could be stale or null, and the null-forgiving operator would hide that until an assertion fails. `Assert.Same(muted, Tick())` still relies on the inspector reusing its snapshot when nothing changed. That only holds if nothing else in the tick touches the SPU registers in the window. Booting may also write SPU state. My register writes come after boot, so the first tick should reflect only those writes, but the voice count of 2 comes from setup lines I'm not changing, and I should check it still holds. The `reStation.Core.Cpu` using goes away because the kit supplies the CPU.

The test should pin down the same behaviour as before, now driven through the module: fading out and then in counts two transitions, mute maps to `Muted`, an unchanged muted state returns the same snapshot instance, `XaDrops` is picked up, and the first snapshot keeps its own copy of the window registers after later writes.